The hand-maintained Android binding for the Device SDK does not build. Across the classes that expose overridable Java methods, each connector handler getter (GetSetHotspotBand_IHandler, GetSetNfcEnabled_ZHandler, GetSetStreamVolume_IIIHandler and so on) reads and assigns a cached callback delegate that is never declared, so the compiler rejects them. I want the binding to compile again, with every overridable method keeping its handler so that Java can call managed overrides. No public API or member names should change. The change should also match the pattern used by the other binding files in the project.

Each overridable method in this class follows the usual Java.Interop binding shape. There is a static handler getter such as GetSetHotspotBand_IHandler, wrapped in `#pragma warning disable 0169`. It checks whether a static delegate like cb_setHotspotBand_SetHotspotBand_I_Z is null. If it is, it creates the marshalling delegate around the matching n_ method, stores it in that static, and returns it. The runtime calls the getter when it registers a managed override, so the cached delegate stays alive and is built only once.

The problem is that the cache fields the getters use are not declared anywhere in the class. Every getter here refers to a cb_ name: setHotspotBand, setHotspotPassphraseEncrypted, setHotspotSSID, setHotspotSecurityMode, setJeitaTestMode, setMockLocationApp, setNfcEnabled, setNonMarketAppsAllowed, setReconnectionInterval, setRestrictedMtp, setRotationLock, setScreenBrightness, setScreenOffTimeout, setStreamVolume, setStyluspenMode, setUninstallBlocked and setUsbPriority. Each of these is an undefined identifier, so the file fails to compile. The same gap appears in the sibling Device.Sdk files (the get/is/set Wi-Fi, volume, reboot and whitelist methods) and in IHiddenService.Stub for readStringMDB. Those need the same fix, or the project still will not build.

The fix is one static field per getter, typed `Delegate?`, placed just before its getter. The name must be exactly the one the getter already uses. Each name encodes the Java method, the managed name and the JNI signature suffix (for example `_ZI_V` for setScreenBrightness and `_Ljava_lang_String_Z_V` for setUninstallBlocked), so I copy it from the getter rather than rebuild it. I could instead drop the caching and return a new delegate from every call. That changes lifetime behaviour, because a delegate that nothing keeps alive can be collected while native code still holds a pointer to it. Keeping the getters' logic and only supplying the missing storage is the smaller and more correct choice. The field is nullable because it starts out unset and the getters rely on the null check. Declaring it as `Delegate?` also keeps it from producing nullable warnings if nullable context is on, which it probably is.

The fields are assigned and read, so warning 0169 does not apply to them. Putting them before or after the pragma makes no practical difference. The setStyluspenMode getter needs more care than the others. It is marked `[Obsolete]` right after the pragma. Whatever text I put between that attribute and the getter decides which member the attribute applies to, so I need to check where the obsolete marking ends up once the field is declared there. I also need to make sure no field name is declared twice. If another partial file already declares one of these names, the fix would turn a missing-name error into a duplicate-name error, so that still needs a look.

The same pattern has to go into the other changed Device.Sdk files. In IHiddenService.Stub, the readStringMDB handler getter and its cache field are both missing, so that getter has to be written too, creating a `_JniMarshal_PPII_L` around n_ReadStringMDB_II. That file also drops the Register attributes on IHiddenService and its Stub. That is a separate edit and I keep it separate in my head.

For testing, the main check is that the binding project compiles cleanly with no undefined cb_ identifiers. Beyond that, a runtime check should subclass one of these types, override something like setStreamVolume or setNfcEnabled, and confirm that a call from Java reaches the managed override with the right arguments and return value. A second call should reuse the same cached delegate rather than build a new one.